The Analysis application no longer builds consistently. The code that compares two overview cursors still checks the measurement mode against an older enum value, while the project's measurement mode is now a different enum. The same mismatch appears elsewhere in the module. The cursor comparison must keep behaving as it does today. A measurement taken in level mode shows "Lv" as its mode label. The difference button stays disabled when a single level-mode point is paired with anything other than another single level-mode point. This matters because the application cannot be built or shipped until the module agrees on one measurement-mode type.

Right now the cursor comparison logic reads InformationData.MeasurementMode for the graph under each cursor and compares it with MeasurementMode.LV. It does this in two places. First, it overrides labelMeasMode1 and labelMeasMode2 with "Lv" after they have been set from the enum name. Second, it runs a pair of symmetric checks that disable buttonDiff. Those checks fire when one cursor is on a single level-mode point, meaning its EndDate equals DateTime.MinValue, and the other cursor is not also a single level-mode point. The property now appears to be typed as StoreMeasurementMode, so comparing it with MeasurementMode.LV no longer fits. Other forms in this module compare against MeasurementMode.VibrationLevel, MeasurementModeType.NORMAL and default(MeasurementMode), so the whole module needs to move to the one type.

In this file I want the six comparisons to use StoreMeasurementMode.Lp. That is the new member that stands for the level mode the old LV value meant. I could cast the property back to the old enum or add a helper that translates between the two. That would keep two enums alive, though, and the grid code that also writes "Lv" is being moved to StoreMeasurementMode.Lp as well. Using the stored enum directly keeps the checks identical in shape. Both the == and the != tests keep their current structure, and the EndDate checks against DateTime.MinValue stay untouched. So the rule remains symmetric and still only treats single points specially.

The same build break needs other changes. The subscriptions to StoreEvent now take StoreHandler instead of StoreEventHandler. The other comparisons against the old enum types move to StoreMeasurementMode. The two duplicate _CursorPointInfo declarations in FormMain partial files go, which probably leaves one declaration elsewhere that this code relies on, and that still needs a check. I also want to confirm that Lp really matches what LV meant for the VX55RT and VX57RT. The label comment ties the "Lv" override to those machines in LV mode, and a wrong mapping would silently change both the label and the button state.

A test should pin down several things. With two single-point Lp cursors, the difference button stays enabled. With one single-point Lp cursor and the other cursor either in a non-Lp mode or spanning a range (EndDate not MinValue), it is disabled, whichever cursor is which. The mode labels should read "Lv" for Lp data and keep the enum name otherwise.